The fallback values for the long-queue warning limit (100) and the EWS access token keep time (5 minutes) are written as bare numbers in several places: the static field initializers and the config-parsing fallbacks. If someone changes one copy, the others drift. I want each default defined once so the initial value and every fallback always agree.

Today the static field g_iLongQueueLimit starts at 100, and the config loader writes 100 again in two places. It does so when queue_warn_limit fails int.TryParse, and when the parsed value is zero or less. Likewise g_EWSAccessToken_Keep_Minutes starts at 5, and the loader writes 5 again when ews_token_retire_minutes is empty or not an integer. That makes three copies of 100 and two copies of 5 that must stay in step by hand. A shared named default on the existing Constants class is the simplest fix. I still need to check that Constants is reachable from both places.

The behaviour must stay exactly as it is. The upper clamp above 1000 remains as it is. So does the tolerance for a non-positive token minutes value, which only happens to be left alone here. The log output is also unchanged. Its comment "5 minutes" only stays true if the new constant is 5.

A test should cover four configs for the queue limit: missing, non-numeric, zero and negative. Each should resolve to 100. It should also cover missing and non-numeric token minutes, which should resolve to 5.